The radius dialog cannot be rebuilt when the screen rotates or when the app process is restored. The system needs a way to recreate it without the arguments MainView normally passes, and today the dialog has none. The dialog should come back working, with its usual fonts, scale and the current saved radius.

RayonFragment is built only through a constructor that takes two typefaces, a density scale and the current radius, and these are held in fields rather than in Arguments. When Android recreates a DialogFragment after rotation or process restore, it uses the parameterless constructor. Without one, rebuilding the dialog fails. I am adding a public empty constructor that chains to the existing one. It loads Dosis-SemiBold and Dosis-Regular from Application.Context.Assets, reads the density from Application.Context.Resources.DisplayMetrics, and gets the radius from a new SettingsManager().RetrieveRadius(). That mirrors how MainView builds it, and FiltreFragment gets the same treatment.

I chose this over moving the values into the Arguments bundle because Typeface cannot go in a bundle, and reloading at that point is cheap. One side effect is that a pending, unconfirmed radio choice is probably lost on rebuild, since _newRadius starts again from the saved radius. A test should rotate the device with the dialog open and check that it still shows the saved radius checked.